When an image file fails to open, Shirocs still switches the window title and the remembered path to the broken file. A later Save then writes the old image over that file. Opening a bad file should leave the title, path and current page exactly as they were. Separately, replaced preview bitmaps and the old page image are never released, so memory keeps growing as the user drags the sliders.

Right now LoadFromFile sets m_filePath and this.Text before it opens the FileStream and calls Image.FromStream. If decoding throws, the catch runs after the path and title have already moved to the bad file, while m_img still holds the previous page. I'll move the path and title assignment to after the read succeeds. I prefer that to rolling them back in the catch, because there is nothing to undo and the order documents the intent. The same load also overwrites m_img without disposing the old bitmap, so I'll dispose it right before the new copy goes in. SetImage only swaps m_pct.Image. The old preview is a clone that only the picture box holds, so it can be disposed right after the swap. The worker's Invoke can throw once the form has closed; catching InvalidOperationException lets the worker dispose its bitmap and end. Apploval should clone m_img under m_sync, as the preview worker does, so a dispose never races a clone.

In the tests, I'll load a good page, then write a text file with a .png name and load that inside Reach.Messages to absorb the error dialog. The title must stay "page.png - Shirocs" and m_filePath must still be the first page. For the preview, I'll keep the old image before pressing End and check that reading its Width throws ArgumentException, which shows it was disposed.